In the horizontal entity-tree layout, a hidden Left panel still takes up its stored width, which leaves a gap and shrinks Right. A Left width that is too large for the space beside Center also gives Right a negative width. A hidden Left should take no space, and a set Left width should never push Right below zero.

In the horizontal branch, the code only checks whether `layOutView.Left.Width` is non-zero. If it is, it sets Right to `width - Center.Width - Left.Width` and returns Left's width. It never looks at `Left.IsHidden`, so a hidden Left still keeps its stored width. It also never checks that Left plus Center fits in `width`, so Right can come out negative. The comment's rule, that a set Left width is kept and Right absorbs the difference, only holds when that difference is not negative.

I'll handle the hidden case first: Right gets `width - Center.Width` and Left gets 0. Next, I keep the stored Left width only when it is non-zero and `leftW + Center.Width <= width`. I use the `leftW` local the method probably already computes, instead of reading `Left.Width` again. If it doesn't fit, the code drops to the existing `temp` fallback, which derives Left from Right. Tests should cover hidden Left, Left that fits exactly at the boundary, and Left that overflows.